The dev info popup fetches the Firebase push token, but the result callback may run off Unity's main thread, and that callback writes the token into the UI. Unity objects must only be touched on the main thread. The token should appear reliably, written from the main thread.

In the "Firebase" case of the child switch, the popup calls GetTokenAsync on FirebaseInstanceId.DefaultInstance and chains ContinueWith. The callback checks that the task is not cancelled, not faulted and completed, and only then writes the token. Plain ContinueWith gives no guarantee about which thread the callback runs on, so the UI write can land on a worker thread. Unity does not allow that. It can throw, or it can quietly leave the field blank.

The fix is to use ContinueWithOnMainThread from Firebase.Extensions. That needs a new using, and I'll update the comment so it says the callback now runs on the main thread. A hand-made dispatcher queue is the other choice, but Firebase already ships this extension, and CoreUser's callbacks are being switched to it at the same time for the same reason. The success check stays the same, so failed or cancelled fetches still leave the token unwritten. A test should confirm the token text gets set after the popup opens.